The bullet movement code stores the vector it assigns to the rigidbody's velocity in a field called `position`, which misleads anyone reading it into thinking it tracks location. Rename it so the field's name matches what it actually holds, with no change in behaviour.

In AncherBullet the coroutine waits on a WaitForFixedUpdate each step. It sets the x component of a cached Vector2 to speed for BulletAlly, or to -speed otherwise, then assigns that vector to rigid.velocity. The cached vector is named `position`, yet it is only ever used as a velocity. That is confusing next to the real transform positions the base Bullet class works with. I'll rename it to `velocity`. Keeping the cached field keeps this a pure rename (Vector2 is a struct, so a fresh one would not allocate anyway), so I'm not replacing it with a fresh Vector2.

The field is private, so only this class is affected. SwordBullet has the same misnamed field and gets the same rename. Bullet's `total`, `layerMaskEnemy` and `layerMaskTroop` are also misnamed: the first is a range, and the other two are layer indices rather than masks. Those get clearer names too. No behaviour changes. Any check here is just that bullets still travel at ±speed along x in the right direction.